When a JSON command to the recorder API fails, the client ignores the non-zero return code and carries on as if it had worked. Callers such as playback start on a removed card or MP4 conversion with nothing backed up should get an exception instead.

Today the command-sending routine calls into the native API and turns the response buffer into a string. It optionally prints the JSON and pulRet, then parses whatever came back. The return value rv is never checked, so an error code is lost. The caller gets a null or empty response and the failure only shows up later, or never. The fix is to throw an ApplicationException when rv is non-zero, with the command key and code in the message. Per the existing design, inside SendJSONCommandFunc that exception reaches onFail. I put the check after the debug printing so the failing output is still logged. I do not try to interpret a partial response.

While here, the ANSI copy of the command string is allocated and never freed. I free it with Marshal.FreeHGlobal once the response string has been read, before the rv check can throw. Tests should pin down that PlayStart on a deleted card and convertToMP4 with nothing to convert now throw ApplicationException.